The SVG output for this barcode type breaks when the program runs under a culture that uses a comma as the decimal separator, such as German or French. Floating-point positions and sizes come out as values like "12,5", and SVG viewers either misread these attributes or reject the file entirely. The SVG should be identical no matter what the machine's regional settings are, with numbers always written using a dot decimal separator. This matters because barcode output has to render correctly for every user, and a barcode drawn with wrong bar widths will not scan.

The SVG routine builds the document with a StringBuilder and a series of AppendFormat calls. Each call drops numbers into attribute values: svgTotalWidth and svgTotalHeight for the root element and background rect, then curX, y, unitWidth, w1 and unitWidth * 2.5f for the bar rects, and tX, tY, curCx and txtSize for the text elements. Several of these are floats. curX keeps growing by unitWidth and by 2.5 times unitWidth, and the text x positions come from expressions like x + tTxtX + (tX - x - tTxtX) / 2, so fractional values are normal here and not a rare case.

The cause is that AppendFormat without a provider uses the current thread culture. Under cultures with a comma decimal separator, a float such as 12.5 becomes "12,5". SVG needs a dot. Inside a single attribute that is at best a parse error. In viewBox="0 0 {0} {1}" it is worse, because a comma is a legal list separator there, so "0 0 12,5 40" reads as five numbers and the viewport is silently wrong. Digit grouping could not insert separators into large values, because the default format never uses group separators.

I can see a few possible fixes. I could set the thread culture to invariant around the method and restore it afterwards, but that changes global state and needs a try/finally to be safe. I could convert every argument with ToString(CultureInfo.InvariantCulture) before formatting, but that clutters every call and is easy to miss on the next edit. The smallest change that matches the current code is the AppendFormat overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture to each call that formats values. That means adding a using for System.Globalization at the top of the file. The format strings and argument lists stay as they are.

I will cover every formatted append in the method, including the root svg element, the background rect, the start-pattern loop, the data bars, both stop-pattern rects, and the text emitters. The text emitters are the human-readable branch, with the character placed between bars, the trailing character, and the evenly spaced fallback that uses curCx. The plain AppendLine for the XML declaration has no arguments and can stay as it is. String arguments such as fgStr, bgStr, fontName, fontWeight and the escaped characters are not changed by the provider, so passing invariant culture does them no harm. I don't know how Util.ColorToSvgString builds its output. If it formats numbers, for example rgb components or opacity, it probably needs the same treatment, so that needs a check. Other barcode types in this file, or their SVG writers elsewhere in the project, probably share the same pattern and are worth a look, but I am only changing this routine.

One edge case is that invariant float formatting still uses the default "G" style. Very small or very large values could appear in exponent notation. SVG accepts exponents, so that is acceptable, and the output precision stays the same as it is today.

For a test, I would set CultureInfo.CurrentCulture to something like de-DE, generate the SVG with a unitWidth that gives fractional positions, and check that no numeric attribute contains a comma. The test should parse the result as XML and check that x, width and the viewBox values parse with invariant culture. A second check would confirm that the output under de-DE matches the output under en-US byte for byte.